The level-select star check copies `levelId` into a local called `checkpoint`, which adds nothing and makes the code harder to read. The redundant alias should go, and the code should read the level id directly. Unlock and star display must behave exactly as before. This is part of a broader cleanup of small leftovers across the game scripts.

Right now the code assigns `checkpoint = levelId` and never changes it. After that, `checkpoint` appears in two places. One is the previous-level lookup, `tlevel = checkpoint - 1`, which reads `smaxM`/`smax` for that index depending on whether `tscene` is "levelselect2". The other is the final `starsCount` read for the level itself. The alias holds the same value in both places, so its name only suggests some special meaning that isn't there. Using `levelId` directly in both spots is the smallest faithful change.

I'm keeping the rest as it is. That includes the `levelId > 0` guard, the "smaxM" versus "smax" key prefixes and the `String.Compare` checks, because rewriting those would risk changing the PlayerPrefs keys and breaking saved progress. The edge case to watch is levelId 0, which skips the previous-level check and still reads its own star count. A test should set PlayerPrefs for a few ids in both scenes and check that the button state and the visible stars match before and after.